Saving a plan never asks where to put it. It silently writes to a generated name such as "130302eepro17" in the working directory, and the chosen location is not remembered. The first save should offer the generated name in a save dialog. Later saves should reuse the file the user picked, even after the start year changes, so plans end up where the user wants them.

The save path only shows the SaveFileDialog when curXMLfileName is empty. Picking a start year in comboBox_godnachalapodgotovki's SelectionChangeCommitted handler sets curXMLfileName to GenerateXMLfileName(), so by save time the name is a bare generated one. The dialog is skipped and the file lands in the working directory. Even when the dialog does appear, the chosen dlg.FileName is never stored. I'll treat only a rooted path as a real target. If curXMLfileName is not rooted, I regenerate the suggested name and show the dialog, and on OK I store dlg.FileName. The year handler also regenerates only while the name is unrooted, so an opened or already-saved file keeps its path. Cancelling leaves the name unrooted, so the next save asks again.

The tests need updating. The grid test currently clicks Save and loads "130302eepro17". It has to answer the dialog with a full path to plan.xml and read that file back. Other tests should pin down several cases. The suggested name in the dialog must be "130302eepro17", and nothing may be written under that name. A cancelled dialog must write no file and must ask again on the next save. A second save must not show the dialog and must overwrite the chosen file. Changing the year on an opened plan must save to the same path.